The UnityToTSDK command enum is being tidied up and its members are getting new, consistent names. This file still refers to the old names for the lucky-wheel status request and the customize-config request, so it won't compile against the renamed enum. The lucky wheel and login-rewards config loading has to keep sending the same requests.

Today LuckyWheelData builds a U2TMsgCommon and sets its cmdId to the integer value of UnityToTSDK.REQ_GET_LUCKYWHEEL_STATUS. It builds a U2TMsgCustomizeConfig from REQ_GET_CUSTOMIZE_CONFIG in the same way. Both old constant names are being dropped from the RenviNor enum. Other callers across the project are moving to the new members, for example the daily bonus code now uses ReqLuckyWheelStatus for the same status request. That makes the natural targets here ReqLuckyWheelStatus and ReqCustomizeConfig.

I am only changing the member names. The (int) casts, handler registration, timeout and message fields stay as they are. Keeping an alias for the old names would leave two names for one command, which undoes the cleanup. It still needs a check that each new member maps to the same numeric command as the one it replaces, or the native side will receive a different request. A build is the main test. A runtime check should confirm the lucky wheel status notify still arrives and the customize config still loads.